The power boost and first strike runes do nothing in a fight today. Using either from the action bar uses up the rune, but the hero's next blow deals normal damage, and the monster can still strike back. The power rune should double the hero's next strike, on top of any critical hit. The first strike rune should stop the monster's counterattack on that strike. Each rune should last for exactly one strike.

Right now attackPerform takes the hero's attack, doubles it on a critical roll against critChance, and applies it. After a short wait, a monster that is still alive strikes back unless a roll against initiativeChance goes the hero's way. The runes component already has usingPowerBoost and usingFirstStrike, but the fight never reads them, so the runes have no effect. I want to read both flags at the start of the strike. Power boost doubles damage after the critical check, so a crit plus the rune gives four times the damage. I'll also fold the first strike flag into the counterattack condition.

I need to copy the first strike flag into a local and clear both flags before the coroutine yields. If I checked runes.use after the 0.3-second wait instead, another tap or rune use could change the flag in the meantime. Clearing the flags right away is also what makes each rune last a single strike. The runes themselves probably still need a look, to confirm they set these flags when used. The doc comment should say the runes last one strike. For tests, I'd pin down that a power-boosted blow does double damage, that damage is quadrupled with a sure crit, and that the monster doesn't strike back with first strike. A second strike should then behave normally again.